Loop bounds and array sizes across the fusion code wrap array lengths in needless (int) casts, and a few loops start from (int)(0). Array.Length is already an int, so the casts add noise and hide the casts that actually convert. Remove them without changing behaviour.

In this file, the code that writes an element's position in a positive semi-definite cone loops over idx twice. The first loop prints the element coordinates and the second prints the cone size from Shape. Both take their bound from (int)idx.Length. Length on a C# array is already an int, so the cast does nothing. The same pattern recurs elsewhere: loop bounds over shape, v, vlist and nativeidxs, buffer-doubling sizes such as (int)(data__1.Length * 2), and loop starts written as (int)(0). I drop only these identity casts and keep the ones that really convert, such as (int)nd, (int)first and (int)shape[i].

Removing an int-to-int cast cannot change overflow or wrap-around, because the arithmetic is int either way. The printed text and the loop counts stay the same. Nothing else has to change. Existing tests that check the cone error message and the stacking results should keep passing unchanged, and that is all a test needs to confirm.